The shape-selection command decides which dialog flow started it by comparing its originator against hard-coded English strings such as "Attach Reference Models", "Clip Attachments Drawings" and "Attach Frame". The dialogs that launch the command type those same strings separately, and some of them also set their window title as a literal. Nothing ties the two ends together, so one typo or reworded title on either side makes a dialog silently stop receiving its selected shape and graphic group. I want dialog titles and originator identifiers defined once and shared by every dialog and by the command.

Today the located-element handler un-highlights the picked element and then runs through a chain of if statements that compare originatorForm against five literal strings. Depending on the match, it creates an AttachmentSelectionDialog, ClippingDialog or AttachFrameDialog, checks the shape's model filename against the region filename, and passes the graphic group number through a setter. The clipping dialog sets Originator to "Clip Attachments Models" or "Clip Attachments Drawings" when it starts SelectShape. AttachFrameDialog sets its title to "Attach Frame" as its own literal. The two sides agree only because the same text is typed in each place. Nothing checks that, and a mismatch just skips every branch with no error.

The fix is to move these strings into shared constants on the existing Globals class and reference them from both ends. Constants keep the string-based contract the command already uses, so Originator stays a string and the branching structure in the handler does not change. Every name I replace keeps its current text, so titles and matching behave as before. I will add DIALOG_TITLE_ATTACH_MODELS, DIALOG_TITLE_ATTACH_DRAWINGS, DIALOG_TITLE_CLIP_MODELS, DIALOG_TITLE_CLIP_DRAWINGS and DIALOG_TITLE_ATTACH_FRAME. I will also add DIALOG_TITLE_ATTACH_PREFIX for the attachment dialog's base "Attach Reference" title.

That prefix title differs from the two attach originators, so whatever code sets Originator for the attach flows probably still needs a look to make sure it uses the matching constants. A test should check that each originator set by a dialog reaches the intended branch. It should also check that the constants keep their current text, so window titles do not change for users.